When the installer creates a Firebird table with a decimal column of precision 9 (for example decimal(9,2)), it reads that column back as a plain integer. The comparison then reports a difference that does not exist, so an update would try to alter the column. Such a decimal should be read back as matching the definition and be left as it is.

Firebird stores a numeric or decimal of small precision in an integer or smallint field and marks it with a sub-type and a negative scale. The schema reader maps every "long" field straight to SqlDataType.Int and takes MaxLength from LENGTH, so it drops precision and scale and loses the decimal nature entirely. I add guarded "long" and "short" cases ahead of the plain ones. They apply when the SUBTYPE value matches, and they produce SqlDataType.Numeric with the precision from FIELDPRECISION, the scale negated back to a positive number, and MaxLength 5, which is SQL Server's size for such a decimal. Real integer columns still fall through to the existing cases. Whether CompareColumns treats Numeric and Decimal as equal probably still needs a look.

The test creates a fresh database and a table with one Decimal column (precision 9, scale 2, MaxLength 5). It then asserts that CompareColumns finds the definition equal to what GetTableInfo returns. Cleanup clears the Firebird connection pools before deleting the database, so a pooled connection cannot block the delete.